The goose always stands in the farm yard at the same spot, whatever point the story is at. On the snowy night that follows the C3WakeDay8 morning, it should be inside the farmhouse by the fire. In the yard on that morning, it should still run and honk. The goose's placement should follow the story's saved snapshot, so it is right in each scene and after loading.

Right now the goose is created under the yard at (-4.5, -1.5) with the "Farm Exterior" location. Nothing moves it into the farmhouse, so it is in the wrong place for the C3NightDay8 night scene. The game already has a TimeCapsuleManager that places objects per story link. I'd rather use it than add special-case code in the farm builder or in GooseRunAway, because the capsule ties the position to the snapshot and to the node. So I'll parent the goose to the root, not the yard, since it has to appear in either the yard or the farmhouse. It gets a neutral starting position, and I mark its ObjectLocation as isAffectedByTimeCapsule. The capsules themselves live in a static array next to the other story data. The entries are the yard at (-4.5, -1.5) for C3WakeDay8 and the farmhouse at (-4.5, -2) for C3NightDay8. The bootstrap hands this array to TimeCapsuleManager.timeCapsules.

One thing to check is whether the capsule sets a local or a world position. With the root as parent, those probably match. Another is whether the honk and run-away behaviour still fire once the goose is no longer a child of the yard. The story test should assert that the goose starts at (-4.5, -1.5) on the morning. It should also assert that after the dialogue the goose is active at (-4.5, -2) indoors.